When the star map list has more moons than rows and you type the name of the last moon, that moon never appears in the list, so the player can't see what they searched for. It should show. Separately, the second sell line's fallback text reads "SELLS SCRAP" when it should read "BUYS SCRAP".

The window start, firstShown, centres the focus entry (or the fallback, or zero), minus half of visible. It is clamped to the range from 0 to totalEntries − visible. But once firstShown is above zero, showsAbove is true and the top overflow marker takes one of the content rows. At the maximum start, that leaves one row too few, and the final entry falls off the bottom. So focusing the last moon can never bring it into view. Raising the upper bound to totalEntries − visible + 1 makes room for the marker's row. At that start the remaining rows reach exactly the end of the list, so I expect no bottom marker is needed. I still need to check the marker logic that follows to confirm this. Lists that fit, with totalEntries ≤ visible, never reach the clamp. I'll also fix the comment's worked example so the range reads [0, 21].

A test should add enough extra moons to overflow the list, open the map, and type the last one's name. It should assert that »Titan is drawn, then restore the levels afterward. The fallback text on _sell2Sub changes to "BUYS SCRAP".